The topology-scan FDT helpers can fetch a channel collection but cannot get an individual channel out of it. Code that walks channels has to index the collection directly, so it gets no tracing and no recorded error when that fails. A traced, fault-tolerant per-channel lookup is wanted.

The helper class wraps each FDT interface call the same way: trace the call on entry with PWDebug.TraceFdtIn, run it inside a try, clear m_LastError on success, and on an exception set m_LastError, show it with PWDebug.ShowData and return a failure value. Above this spot there is a method that returns a channel collection (channelcol), but nothing reads a single entry out of it. So a scan that wants one channel would index IFdtChannelCollection itself. If the collection throws, that exception escapes the scan, with no trace line and no m_LastError.

I'll add a static get_Item that follows the same wrapper pattern. It takes the node for tracing, the collection, and an object index, and passes that index straight to the collection's indexer. On an exception it returns null. The doc comment has to say two things: null is the failure value, and the collection is 1-based. The second matters because a caller used to 0-based lists would miss the last channel or hit the error path on the first. The exit trace prints the index only when a channel came back, otherwise "NULL". A test should check that a valid 1-based index returns the channel with m_LastError empty, and that an index out of range returns null with m_LastError set. The callers that walk channels still need a look to switch them over.